The equipment tag's border line weight defaults to 0.3 in world units, so the tag border thickens and thins as the drawing is zoomed. It also differs from the outline weights of the other equipment units, which are being given in points. The border weight should default to 0.3 points. A border loaded from a saved file should also be read back in points, because only the numeric value is stored. Then tag borders look consistent with the other outlines at every zoom.

In the tag class, `borderLineWeight` is built as a `MeasurementUnit` of 0.3 with `MeasurementUnitType.World`. The deserialization path reads only a double for the line weight and rebuilds it as `World`, whatever the unit was before saving. In contrast, `tagSpacing` stores its unit type as an Int32 and reads it back. So a world-unit border follows the zoom like geometry does, while the other equipment outlines are moving to point weights. The tag border is probably the one that now looks out of place.

The fix is to swap the unit to `MeasurementUnitType.PointSize` in two places: the field initializer and the loader. The XML doc and the loader comment also need to say "points" instead of "world units". I could instead store the unit type for the border the way `tagSpacing` does, but that changes the archive layout. Files written before the change would then fail to read, or would need a version check. Keeping the single stored double and fixing its meaning as points leaves the format alone. The cost is that older files whose value was meant as world units now come back as points. That is acceptable, because the old value was a default rather than a deliberate unit choice. Tag spacing stays in pixels and is untouched. One thing I still need to confirm is the enum name: this file uses `PointSize`, while other classes use `Point`. Both must exist on `IxdaLio.CycadDOM.Measurement.MeasurementUnitType`.

A test should check that a new tag's border weight is 0.3 with the point unit type. It should also check that a save/load round trip gives back the same value with the point unit type.